The UI controllers are full of casts that do nothing: double casts on fill ratios, `as GameObject` after `Instantiate`, and similar. They add noise and make the arithmetic harder to read. We want them cleaned up across the UI code while keeping every bar fill and label exactly as it is now.

In the battle report loss bar, `LossShipProgressBar.fillAmount` is computed by casting both `m_attackerSelfLostShipCount` and `m_totalSelfLostShipCount` to float before dividing. Only one float operand is needed. Once the divisor is float, C# promotes the numerator and does float division. I drop the cast on the numerator and keep it on `m_totalSelfLostShipCount`. Keeping that one cast matters: if I removed both, the two counts would probably do integer division and the fill would collapse to 0 or 1.

The same cleanup goes through the sibling UI files: loss bars, ammo, probe cooldowns, quest progress, and redundant `as GameObject` after generic `Instantiate`. I need to check each case that still relies on a cast. For example, the comment's 30 losses out of 120 should still give 0.25. A zero total still behaves as before, because the division is still in float.